The user activity log report is only checked against a row written by hand with no real record behind it. That says nothing about whether actual work done in the application shows up in the report. I want coverage that runs real actions as the admin, deleting a training course and archiving a teacher, and then confirms the report still lists both, including the deleted course's record number and the archived teacher's name. The date filter must still hide rows outside its range. Deleted and archived records are exactly what people look up in this report.

Today the only check of frmLRKullaniciLog sits in the middle of the user-settings test. After the settings screen is exercised, that test calls Log.LogEkle(3, 0) directly and opens the log form. It asserts that cmbKullanici is preset to the new user and that exactly one row comes back, for "ayla.ayarlar". It checks that the row's YetkiAdi matches the tblYetki entry with ID 3 as fetched through Modul. Last, it moves dteBitis two days back and expects an empty list. The row is written by hand with record ID 0, so no real screen produced it and no real record backs it.

That misses the cases users care about. When a course is deleted or a teacher is archived, the log row points at a record that is gone or hidden from normal lists. The report should still show who did it, which permission it was, and which record it concerned. A synthetic row with KayitID 0 cannot catch a regression there. It also ties the log report's correctness to a test about user settings, which makes both harder to read.

So I'll take the log block out of the settings test, which then goes straight on to frmKullaniciIslemleri and the user deletion as before. The log checks move into a test of their own. That test logs in as admin and creates a course with an unusual KursNo (9181) and an open status in the current Donem. It also creates an "Ücretli Öğretmen" named Leyla Loglar with a distinct TC number and an empty list of icra kesintisi entries.

The test then goes through the real screens rather than the business classes. In frmEgitimKurslari it sets cmbFiltreleme to index 0 so the course is listed, focuses the row by ID, clicks btnSil with the confirmation answered, and dismisses the information message. In frmOgretmenTanimlama it finds the teacher's row index in gcOgretmenler, clicks it with the existing KursTanimTests.RowClick helper, and archives via btnArsivle. Going through the forms is the point. The log entries should be the ones the application itself writes, not ones the test fakes.

For the assertions I'll use Contains, not Single. The admin account probably has many other log rows from earlier tests in the same run, so an exact count would be brittle. The course row is matched on YetkiAdi "Kurs Sil " (with a trailing space, which the stored permission name apparently has, so I match it exactly), on KayitID equal to the deleted course's ID, and on KullaniciAdi "admin". The teacher row is matched on "Öğretmen Arşive Al" with Aciklama "Leyla Loglar". That shows the description carries the person's name even after archiving. I'll also keep the date-filter check: with dteBitis two days back, the list must be empty. This assumes nothing in the test database is logged with an older date. The old test relied on the same assumption.

What the test pins down is this. Deleting and archiving through the UI leaves log rows that the report still resolves to a user name, a permission name, and the right record ID or description. The end-date filter still excludes everything logged today. I'm not touching the report query itself. If the new test fails, the fault is probably in how the report joins to deleted or archived records, and that will need a closer look.